The database configuration step runs its version check and schema update only once, even when they fail. If either throws, later calls reuse the session factory that was already built and never retry, so the app can keep running against a database that was never checked or updated. The version check also compares versions as plain text, so "1.10" sorts before "1.9" and a newer system can be wrongly judged older than the database. Failed configuration should run again on the next call, versions should compare numerically, and the check's session should always be closed.

Right now the configure path builds `_sessionFactory`, sets `_configured = true`, and only then calls `ApplyConfigurationToDatabase`. The comment there even says so: if the version check or the schema update throws, later calls see the flag and skip both. The fix is to set the flag after `ApplyConfigurationToDatabase` returns, so a throw leaves `_configured` false and the next call tries the whole thing again. That means the session factory is built again on retry. I think that is fine, but the earlier factory is probably never disposed, and that may need a look.

Inside the check, the session from `_sessionFactory.OpenSession()` is only disposed in a `finally` under some condition. I'll wrap it in a `using` block so it is always released, including on the throwing paths. The existing conditional `Dispose` can stay. Disposing an NHibernate session twice is probably harmless.

The comparison uses `string.Compare` with `InvariantCultureIgnoreCase`, which works character by character. Once a component reaches two digits, the order goes wrong. I'll add a small helper that parses both strings with `Version.TryParse` and uses `Version.CompareTo` when both succeed. Otherwise it falls back to the old case-insensitive text comparison, so version strings that don't parse behave as before. I prefer this over rewriting the string format because the stored value stays the same. One edge case: `Version` treats missing components as lower, so "1.2" compares less than "1.2.0". That matters if the system and the database write versions with different numbers of parts.

Tests should pin down four things. "1.10" must be greater than "1.9". Strings that don't parse must fall back to the text comparison. When the version check throws, a second configure call runs it again. The session must be disposed on both the success path and the failure path.